Several scripts, including the audio manager, are cluttered with fully qualified FMOD names and leftover unused locals that the IDE flags as redundant. The audio manager already calls RuntimeManager unqualified in some places but spells out the full namespace in others, which makes it inconsistent and noisy to read. I want these scripts tidied so the code is consistent and warning-free, with no change to how audio or gameplay behaves.

In AudioManager, Awake fetches the master, ambience and SFX buses through FMODUnity.RuntimeManager.GetBus, even though PlayOneShot and CreateEventInstance already call RuntimeManager directly. That means the FMODUnity namespace is already imported and the prefix is pure noise. Similarly, CreateEventInstance declares its return type and a local as FMOD.Studio.EventInstance, and the ambience cleanup passes FMOD.Studio.STOP_MODE.ALLOWFADEOUT. I'll drop those qualifiers and let CreateEventInstance return RuntimeManager.CreateInstance directly rather than going through a throwaway local. This only works if FMOD.Studio is imported at the top. The field _ambienceEventInstance probably already uses the short EventInstance type, but I still need to check that the import is there before relying on it. Nothing at runtime changes: the same bus paths, the same instance creation and the same fade-out stop followed by release and clearHandle.

I'm doing the same sweep elsewhere. Inventory and PlayerController get System.Collections and System.Collections.Generic imports in place of long qualified names, and I'm dropping the unused Quaternion alias. The unused camForward in the camera wall check goes, and so does the dead remainder arithmetic in DetermineEnemyCount, which still returns roomCount / 2. The zoom code gets a pattern-matched cast. Since none of this changes behavior, the real check is that the project still compiles and that ambience starts, stops and releases as before.